When a user writes a geometric command with too many parameters, the on-screen message and the spoken message do not always agree. In the branch that handles more than four values, the dialog shows the "spare parameters" text but reads aloud the "missing parameters" text. For the six-parameter case, the spoken message is the one meant for five parameters. Blind and low-vision users depend on the voice output, so they hear a wrong or misleading explanation of their error. The spoken message should match the displayed one in every too-many-parameters case.

The error dialogs here are built by calling MainForm.modalFormDialogSingleBlack.defineParameters with two strings. The first is the text shown on screen and the second is the text spoken aloud, and both end with DialogMessages.ENTER2CONTINUE. In the branch for more than four values, the text is Config.DialogMessages.Miss_Spare.SPARE4_PARAM_MSG, but the voice is MISS4_PARAM_VOICE. So the user sees "spare" and hears "missing", the opposite error. In the too-many-parameters block keyed on A, the A == 6 line pairs SPARE6_PARAM_MSG with SPARE5_PARAM_VOICE. Every other line in that block (5, 7, 8, 10) pairs matching MSG and VOICE constants. These are copy-paste slips that leave the visual and audio channels out of step.

The fix is to point each voice argument at its matching constant: SPARE4_PARAM_VOICE in the first spot and SPARE6_PARAM_VOICE in the second. I could restructure these calls so the message and voice are picked together by count, which would prevent this class of slip. That would be a much larger change to a long run of near-identical lines, so I'm keeping to the two wrong arguments. Nothing else in the calls changes. The SelectModalForm call, the ReturnFalse assignment and the cursor repositioning through posLine stay as they are.

I still need to confirm that SPARE4_PARAM_VOICE and SPARE6_PARAM_VOICE exist in Config.DialogMessages.Miss_Spare. If either is missing, it has to be added alongside its MSG counterpart, which probably means touching the config or localisation source. The MISS and SPARE blocks are described as using the same set of A values, so the missing-parameter block near these lines deserves a quick look for the same kind of mismatch. Other places that build SPARE or MISS dialogs elsewhere in the file should get a scan too.

A test should trigger each too-many-parameters path and check that the voice string passed to defineParameters is the SPARE voice constant for the same count as the displayed message. That means the more-than-four branch and each A value in the block, with 6 checked explicitly. One check can assert that MSG and VOICE always share the same MISS or SPARE prefix and the same number, which would catch any future copy-paste mismatch of this kind.